The command voice lines in CommandSounds (ten seconds left, thirty seconds left, one minute left, clear up your mind) are meant to stay silent once the mission has failed or been completed. Right now they check that state through `gui`, which no longer appears to be the component that actually tracks mission status. The cues should stop once a mission ends, as every other end-of-mission check does.

Each announcer method in CommandSounds (TensecsRemaning, OneMinuteletf, ThirtySecondsLeft, CleaUpMindd) assigns its clip to the AudioSource and plays it only when nothing is already playing and the static flags `gui.MFail` and `gui.MComp` are both false. The project is moving mission-state checks onto `gui1`. Booster, Booster1 and FireController are all being switched to `gui1.MFail` / `gui1.MComp`, and `gui1` is the class that owns the missile bundle and loading panel handling. If CommandSounds keeps reading `gui`, its guard probably looks at flags that are no longer set for the running scene. A timer warning could then play over the fail or complete screen, and if `gui` is removed later the file would stop compiling.

The simplest fix is to point the same guard at `gui1` rather than adding a new shared state holder. A shared holder would be cleaner, but it would touch every caller, and the other scripts are already settling on `gui1` directly. The `isPlaying` check stays as it is, so a cue still won't interrupt a clip that is already playing. There may be other methods in this file or elsewhere that still read `gui` flags, and those still need a look. To test this, set `gui1.MFail` or `gui1.MComp` to true, call each cue method, and confirm the AudioSource does not start. With both flags false and the source idle, it should play.